The menu scene test helpers are scattered. The notification window and restart helpers live apart from the other menu scene builders, and one test file keeps its own private click helper. Tests should get all of these from one shared place, so every test builds the scene the same way.

Today this test calls MenuSceneParts.Notify() to build the notification window and MenuSceneParts.Restart(Folder) to boot again on the same folder. Meanwhile a MenuScene class with Inject, Window, Prefab and Pay sits inside another test file. Having two holders for the same menu scene pieces invites drift. I am moving MenuScene into its own file and folding Notify, Restart and a Click into it. Notify builds the NotifyWindow with its header, message, icon and button widgets and runs one engine frame. Restart clears the World, configures, boots and asserts RunUntilMenu(5).

Every caller of MenuSceneParts has to switch over: this file, the save and inspector tests, the achievements test, and the view-model test. The shared Click sends OnClick with DontRequireReceiver, where the private copy used RequireReceiver. So the window and navigator tests can no longer fail just because nothing received the message. They have to rely on their state assertions instead, and those assertions already check that the windows open and close. Behaviour of this test should be unchanged: queued notices still show one at a time, and the volume still persists across a restart.